Receipt line item DTOs hard-code their string length limits as bare numbers such as 100, 500 and 2048. The same limits are repeated across the integration and cashiering DTOs, so a change to one field's limit has to be found and edited in several places, and the copies can drift apart. Each limit should be defined once and referenced by name everywhere it applies. Validation behaviour and error messages must stay as they are today.

This integration line item DTO validates Quantity with a Range whose upper bound is written as the redundant (int)int.MaxValue. It also caps AccountNumber, SourceSystemKey and Description with MaxLength literals of 100, 2048 and 500. The same literals appear on the cashiering line item DTOs and on ChargeDto, under the same ReceiptLineItem...MaxLength error keys, so the database-facing limit for one field is really defined in several places. That duplication is the problem. Nothing is broken yet, but editing a limit in only one spot would quietly create an inconsistency.

I'm replacing each literal with a named constant on a shared ValidationConstants class: ReceiptLineItemAccountNumberMaxLength, ReceiptLineItemSourceSystemKeyMaxLength and ReceiptLineItemDescriptionMaxLength, plus the entity, comment and sub-module limits that the sibling DTOs need. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly. The cast in the Range goes as well, since int.MaxValue is already an int. The ErrorMessage values still use nameof(ValidationResources...), so messages stay the same. The sibling files also swap the magic ChargeTypeId 1 and 2 for ChargeEnumType.Misc and ChargeEnumType.Tax. I also need to check that the constants' values match the old literals exactly and that the namespace is reachable from this DTO project.

A test should pin down the boundaries, because they are the only thing that could regress. For each of the three fields, a value exactly at the constant's length should validate and one character more should fail with the expected error key. Quantity 0 should fail and 1 should pass. Asserting that the constants equal 100, 2048 and 500 would also catch an accidental value change.